The default lobby run prints the user status and every UILabel. It says nothing about the rolling banner, so there is no way to see from the console whether banners arrived from the server or which one is on screen. The run should build the banner with the lobby and report the banner locations it received and the one currently shown. If nothing has loaded yet, it should say the banner is still loading.

Today the default run logs in, builds the lobby, waits three extra frames, then prints the user line and all the labels before branching to blackjack or slot. The banner is never built, so its Start never asks the server for banners and nothing about it can be reported. I want the scene helper to return the RollingBanner it builds. That way the program holds a direct reference and can read its locList and bannerUItex without searching the scene. I call it right after LobbyScene.Build() so the banner's request happens inside the same three-frame wait as the lobby's.

Deciding which texture is "shown" is not just "the active one". Several can be active while the rolling animation runs. I pick among the active ones by largest localPosition.z, and break ties by the highest UITexture alpha, and I leave a comment saying that. If none is active, I print "none (loading)". Otherwise I print the location as the 1-based index in bannerUItex. A test should pin down the printed location list, the loading case, and the chosen index when two textures overlap.